Explosion damage misbehaves when an object sits farther from a Boom's centre than the blast radius: the falloff formula goes negative, so a blast can heal instead of doing nothing. Separately, a burn that was active at death keeps ticking after respawn. Both should stop.

Today the Boom handler measures the distance between this object and the trigger, reads the CircleCollider2D radius, and scales _boomBaseDamage by (radius - distance) / radius. Inside the circle that gives the intended linear falloff, but when distance exceeds the radius the factor turns negative and TakeDamage receives a negative amount. That can happen because the distance is centre to centre, so an object whose collider only overlaps the edge can have its centre outside the radius. Whatever TakeDamage does with a negative value, probably adding health, is wrong. I clamp the numerator at zero with Mathf.Max instead of returning early, because zero damage past the edge is exactly the rule the comment describes. Reaching for a fresh trigger shape is out of scope.

On respawn I reset health and IsDeath but leave _fireTimer alone, so a burn started before death carries into the new life. Setting it to zero should let the fire logic end the burn on the next frame. I still need to check that the fire update really ends at zero without dealing one more tick. Tests should cover distance past the radius giving zero damage, the 100/4/1 case giving 75, and no burn damage after respawn.